The devil (boss) entry button on the main screen behaves backwards. It is hidden when a random boss or wild boss is available, and shown when neither is. It should appear only when one of those bosses is available, so players can reach boss content when it exists.

In the block of modifyButtonList calls, the third argument is clearly a "hide" condition. Its siblings pass negated "should show" states, such as !Singleton<GodTreeMode>.Instance.ShowGodTree or !OpenLevelLimitManager.CheckOpenState(358). For btn_devil the condition is Singleton<BossRandomMode>.Instance.ShowTips || Singleton<WildBossMode>.Instance.isShowIcon with no negation. That is why the button disappears exactly when it should be visible.

The fix is to negate the whole disjunction. The button then hides only when neither boss mode wants to show, and it stays visible if either one does. Negating each operand separately would also need the OR turned into an AND to give an AND of negations, which is equivalent by De Morgan. Wrapping the existing expression is the clearer form, and it matches how the other lines read. I keep the trailing false argument unchanged. A test should cover the four combinations of ShowTips and isShowIcon and confirm the button is hidden only when both are false.